When a downloaded item with subtitles is prepared for playback, the subtitle URLs are not set on the local copy that is actually handed on. That copy ends up with stale or missing subtitle locations, so local subtitles fail to load. The copy's subtitles should point at the downloaded files.

Right now the code walks `item.Subtitles`, builds a file name from each subtitle's `LocalPath`, and writes the resulting URL back onto that same subtitle object. But the object being prepared is `localItem`, a copy made elsewhere, probably through serialization. Its subtitles are separate instances, so those updates never reach it. I can't simply loop over `localItem.Subtitles`, because `LocalPath` isn't serialized and is probably empty on the copy. So I read `LocalPath` from `item.Subtitles[i]` and write the URL onto `localItem.Subtitles[i]`, pairing them by index.

That relies on the copy keeping the same order. I still need to check how the copy is made to confirm it does. I bound the loop by both counts in case the lists differ, and I add a null check on `localItem.Subtitles`. A test should confirm that each copy subtitle gets the URL built from the matching original's `LocalPath`, and that the original item's subtitles are left alone.